The test method names across the suites carry letter-number prefixes such as B13_, B10_, B11_, B12_, A1_ through A9_. These codes mean nothing to anyone reading a test runner's output or the source. They also drift: one siege test that checks a flyer hitting a defence is tagged A6_, while its neighbours are tagged A9_. I want the prefixes dropped so each test is named only by the behaviour it describes. Results then read as plain sentences and need no outside key. Test bodies and data stay exactly as they are.

Every test in the abilities suite starts with B13_, followed by a long descriptive phrase, for example B13_MissileVolleyFiresItsTechCountAfterHalfASecondAndCoolsDownToReady or B13_DropBombDropsItsBombAtFirePointOnFire1. The descriptive part already says what the test checks. The prefix adds nothing that the class, AbilityTests, does not already convey. The other suites follow the same pattern: PlayerTests mixes B10_, B11_ and B12_, BattleTests uses A1_ to A4_, and SiegeTests uses A6_ to A9_.

These prefixes look like references to some grouping scheme, but nothing in the code explains them. They are also inconsistent. In SiegeTests, FlyerHitsADefenceWhileOverlappingItAndStopsOnceItLeaves carries A6_ while sitting between A9_ tests, so the codes do not even track file structure reliably. Keeping them means every future test has to guess at a code. It is simpler to let the class name do the grouping and the method name do the describing.

One option would be to keep the grouping some other way, say with xUnit Trait attributes or nested classes. But no code uses the prefixes for filtering as far as I can tell. The test classes already separate abilities, player, battle and siege behaviour, so a plain rename is the smallest honest fix. I should still grep build scripts or CI filters for patterns like "B13_" or "A4_", because a filter on a method-name substring would silently match nothing after the rename.

The rename is mechanical, but I need to watch a few things. Theory methods keep their InlineData attributes and parameter lists untouched; only the identifier changes. That applies to MissileVolleyFiresItsTechCountAfterHalfASecondAndCoolsDownToReady with its params string[] tech, and to FrozenRayFiresMoreShotsWithItsTech. I also have to make sure no two methods in a class collide once the prefixes are gone. Since the descriptive parts were already distinct within each class, that should hold, and the compiler will catch it if not.

The same treatment goes to every suite that uses these prefixes, not just this one, so naming stays uniform. In PlayerTests that covers the gun, tank, laser tank, bullet and drone tests. In BattleTests it covers node building, base HP, and the gold and stars ending tests. In SiegeTests it covers enemy bullets, the boss, the egg, shields, tank armour and death paths. There are probably more suites with the same pattern that I should sweep in the same pass. Bodies, helper calls like Persistent, Build, Host.Frame and MainCamera, and assertions stay exactly as they are.

No new test is needed because behaviour is unchanged. The check is that the project compiles and the runner discovers the same number of test cases, including each InlineData row, with the same pass and fail outcomes as before. Only the displayed names should differ.